When workpiece data is exported to a timestamped _SCM_WPs.xml file, the check for an existing file with that name looks in the wrong place. A leftover file in the workpieces folder is never detected or removed. The check should look where the file is actually saved.

Right now the export builds filename as TimeStamp plus "_SCM_WPs.xml" and passes that bare name to File.Exists and File.Delete. A bare name resolves against the process's current directory, not the workpieces folder that the comment names as the save location. So the cleanup looks at an unrelated path. It can even delete a same-named file that happens to sit in the working directory. I'll prefix the same value the save uses, which is probably what xmlDoc holds, so that the existence check, the delete and the write all point at one path. I still need to confirm that xmlDoc really carries the folder path with a trailing separator. A test should export twice with the same timestamp and check that the folder ends up with one current file.

While I'm here, I'll drop the CALDEREN.Languages.TextId and CALDEREN.Connection.ConnectionUDP usings, which this file probably no longer references. The build will confirm that nothing still depends on them.